In the Profile page, the local variable that holds the user's country is called `dialCode`. It usually holds an ISO country code, though, and only falls back to a dial code. The misleading name makes the logic harder to follow and invites mistakes, so it should be renamed to describe what it actually holds.

Today the Profile component declares `dialCode` and sets it to `_user.CountryIsoCode` when that is non-empty. Only otherwise does it use `ResolveEffectiveDialCode(_user)`. The value is then passed to `CountryHelper.NormalizeToIsoCode` to set `_selectedCountryCode`. The comment above already says the ISO code is preferred and that the normaliser accepts either form. So the name describes only the fallback case. I'm renaming it to `countryCode`, a neutral name that covers both. Splitting it into two separately named variables would only add branching to what is a readability fix.

This is purely a rename. The preference order, the empty-string check and the normalisation call all stay as they are, so behaviour should not change. Similar renames of unclear locals in other pages go along with it. The variable is local, so nothing outside this method needs updating. Existing tests that load a profile with an ISO code set and one with only a dial code set should still yield the same `_selectedCountryCode`.